The speed-test dialog class is hard to read and search because many identifiers are misspelled or say the wrong thing. Examples are "frist" for "first", "Pluguns" for "Plugins", "repace" and "updata", "lineSrr", and a public connection-test method spelled "TextConnServer" although it tests a connection. The two local names for the plugin configuration, "plugformInfo" and "xmlt", say nothing about what they hold. I want these names corrected so the class reads clearly and greps work. Nothing the dialog does should change: the same servers, timings, ratings, saved selections and plugin restarts as today.

The class keeps a handful of names that are wrong in ways that get in the way. The field that records the row picked from the configuration at load is `fristSelectIndex`. The plugin-name map is `htPlugunsName`, both as a field and as a constructor parameter, and the loop variable over it is `plugunName`. The delegate for updating a list line is `repaceListBoxLineCallBack`, its instance is `updataCallBack`, and `UpdateListBoxLine` takes a parameter called `lineSrr`. The probe method is `TextConnServer`, and its result is held in `intTextConnServer`. In `setServerInfoAfterIndex` and again in `setServerInfo`, the configuration entry is read into `plugformInfo` and its `ConfigInfo` element into `xmlt`.

None of this is a behaviour bug. It costs readers. Anyone searching for "first", "Plugin" or "Test" misses these, and `TextConnServer` suggests the method does something with text when it opens a socket and times the connect. The comments next to these names already describe them correctly, for example "htPlugunsName maps button names to plugin names". So the code and its own explanations disagree.

I will rename in place: `firstSelectIndex`, `htPluginsName`, `pluginName`, `replaceListBoxLineCallBack`, `updateCallBack`, `lineStr`, `TestConnServer`, `intTestConnServer`, `pluginConfigInfo` and `configInfoNode`. I will update the comments and XML doc tags that mention them, such as the `param name` on `UpdateListBoxLine`, so the docs do not drift. I considered a wider cleanup, such as merging the two copies of the configuration lookup or the near-identical telecom and unicom loops. I am keeping this to naming only, so that a reviewer can confirm there is no behaviour change just by looking, and any refactor can follow separately.

The risky part is anything visible outside the class. `TestConnServer` is public, and the constructor parameter name changes too. Renaming the method breaks any other caller of `TextConnServer`, so I still need to search the project for that name before doing this. The constructor's parameter rename matters only to callers that pass it by name, which is probably none, but that needs checking as well. The private fields, the delegate type and the locals are used only inside this class. The delegate is built from `UpdateListBoxLine` by method group, so its parameter names do not have to match. Designer-generated code probably does not refer to any of these names, but a quick search for the old spellings across the whole solution settles that.

The conditions and constants stay exactly as they are: the rating bands at 50, 200, 500 and 2000 ms, the -1 failure value, the padding to 24 characters, the reset of `firstSelectIndex` to 0 when the list is refilled, and the comparison of `IndexOf(UnicomStr)` between the selected row and the first-selected row. I also must not touch the XML node names `CurTelecomServer` and `CurNetcomServer` or the resource keys. Those are data, not identifiers, and renaming them would break stored configuration.

A test does not need new behaviour to pin down. It should confirm the project builds with no reference to the old spellings, that `TestConnServer` returns -1 for an unreachable endpoint and a non-negative time for a reachable one, and that saving a different row still writes the same index into the config file and into the in-memory `ConfigInfo`. A manual pass through the dialog should show the same list, the same preselected row and the same plugin restart when the carrier changes.